The wrapper classes in this file (NativeModelHandle16, NativeModelObserver4, NativeGeometryTypeHandle3, NativeGeometryTypeObserver2, NativeValuesObserverHandle3, and the view model's ReleaseValuesObservers) call Module1 helpers whose names, such as blax, blaj, blav, blal, blaq and bkzt, say nothing about what they do. Their doc comments repeat those names, so anyone reading the reset or dispose paths has to open Module1 to see which wrapper a helper serves or what it does. The helpers should be named for the wrapper and the action they perform, and the comments should use those names. Behaviour must not change.

Each wrapper's reset() casts its pPtr to the right native pointer type, hands it to a Module1 helper, and then calls GC.KeepAlive(this). In Module1, blax and blav each call ClearSlot on the cell. blaj, blal and blaq each call ResetObserverSlot(cell, null). The view model's ReleaseValuesObservers returns at once if m_IsDisposed is set. Otherwise it passes each observer's op_MemberSelection() result to bkzt and then resets that handle, standard observer first and recent observer second. So the code works. The trouble is that at every call site a reader sees a four-letter name and has to look up the helper to know which wrapper owns it or whether it clears a slot or detaches an observer.

The fix is a rename. Each reset helper gets a name built from its action and the wrapper it serves, for example ResetNativeModelHandle16 in place of blax and ResetNativeGeometryTypeObserver2 in place of blal. bkzt becomes DetachEditableValueViewModel10Observer, because it runs once per observer just before that observer's handle is reset. I have not checked its body here, so I should read it before I settle on "Detach" as the right verb.

The parameter types differ, so I could overload a single Reset name. I am choosing one name per wrapper instead, because the target is then clear at each call site without working out which overload applies, and searching for the wrapper's name finds its helper. I also do not want to wrap the old names in new forwarding methods. That would leave two names for each operation, and the unclear ones would remain in use.

The helper bodies do not change. ClearSlot and ResetObserverSlot(cell, null) stay where they are, and every reset() still ends with GC.KeepAlive(this). ReleaseValuesObservers keeps its order: the early return on m_IsDisposed, then detach before reset for the standard observer, then the same for the recent one. That order matters, because op_MemberSelection reads through the handle, and after reset the handle no longer refers to the observer. The comments need the same care. The summaries on each reset(), on op_MemberSelection, and on ReleaseValuesObservers should name the new helpers and still state the detach-before-reset rule.

The renames reach well beyond this file. The helper definitions in Module1 change along with them. Other files use the same two-step pattern with their own unclear helpers, such as avmx, apxb, axam and berr, and the wrapper resets avvw, avuw, avvu and avuy, and those should be renamed in the same style so the naming is consistent. Reflection or string-based lookup would not be caught by the compiler, so I still need to search for the old names.

For verification, the main check is that the solution builds with no remaining reference to any old name. A test should confirm that calling reset() on each wrapper still reaches the same behaviour as before: ClearSlot for the two token handles and ResetObserverSlot with null for the three observer blocks. It should also confirm that ReleaseValuesObservers still calls the detach helper with each observer's target before that handle's reset, standard first and recent second, and does nothing once m_IsDisposed is set.